On a site where the field-group tables (DES_SYS_FieldGroup and DES_SYS_FieldGroupLink) do not exist yet, InitAllTable does not create them, so the setup leaves the database without them. InitAllTable should create both tables when they are missing. It matters because later field-group features on that site depend on them.

The field definitions for the two field-group tables get their DbDataType from Enum.Parse(typeof(DataType), "int"). The parse is case-sensitive, so if the DataType member is named Int, every one of these calls throws ArgumentException at runtime. That happens while the column list is being built. The table is then probably never created, and nothing fails to compile. The affected columns are id, taskId and pid in the group definition, and the group and field ids in the link definition. I could switch to Enum.Parse's ignoreCase overload, but keeping the string in step with the member name "Int" is the smallest fix. I still need to check how the other table definitions spell their type strings.

For the test, InitAllTable has to start on a database where the tables are really missing. I will rename the two tables to a KEEP_ prefix in one statement, run InitAllTable through AtTheSite with its error message, and count both names in information_schema for the current database, expecting "2". The names are compared in lower case. A finally block drops whatever was created and renames the originals back, so a failing run does not leave the shared site broken.